Trait data stored under a repetitive ID that carries a time-of-day part ends up inconsistent with the rest of the storage layer. The Has* checks and the delete path match RepIds by date, but saving, reading a single trait row, reading cycle data for a plot, reading moisture, and marking a row as exported all use the RepId exactly as given. As a result, a value saved with a timestamp can create a separate row that the date-based checks never find, and lookups or export flags can miss it. All of these operations should match by date consistently.

Right now this class treats the repetitive ID two ways. The Has* checks, and probably the delete path, pass the RepId through AdjustRepId so that it is compared by date. Several other paths pass traitDataKey.RepetitiveId straight through. These are GetCycleDataForPlot, the single-trait lookup near line 1770, the mark-exported UPDATE for cycle 0, and the save path that finds or inserts a PlotData row. The existing comments even say so: the save comment notes that a RepId with a time part creates a separate row that the date-based Has* checks will not find. GetMoistureData goes through GetTraitData, so it inherits that exact match.

The root cause is in the write path. When a caller saves with a DateTime that has a time component, the lookup for an existing row compares against the untruncated value. It misses the date-only row and inserts a new PlotData with the raw timestamp. From then on, a Has* check for that date finds the truncated row or nothing, while a Get with the exact timestamp finds the other row. The fix is to truncate in one place before anything touches the database. I do that by computing the adjusted repId once and using it in both the lookup predicate and the new PlotData constructor. Once writes are normalized, every reader should normalize the same way so that callers passing a timestamp still hit the stored row.

I could instead drop AdjustRepId from the Has* checks and make everything exact. That would break callers who rely on date semantics, and it would leave already-truncated rows unreachable by timestamped callers. Normalizing toward the date form matches what the checks already assume. Truncating at the call sites, rather than inside the lambda, matters for another reason too. The Get/GetOrNull predicates are probably translated to SQL, so I compute repId as a local before building the expression instead of calling AdjustRepId inside it.

For the mark-exported path there are two branches. The HasValue branch binds the RepId as a positional parameter, so I bind AdjustRepId(traitDataKey.RepetitiveId) there. The null branch uses an IS NULL query and stays as it is. Null is an edge case everywhere. AdjustRepId presumably returns null for null, so the lookups still become IS NULL tests and rows without a repetitive ID are unaffected. I should confirm that before relying on it.

The comments on these paths currently describe the exact-match behaviour. They have to be rewritten to say the RepId is truncated or matched by date, or they will mislead the next reader. Rows already stored with a time part are not migrated here. After this change they become unreachable through these methods, and whether that needs a cleanup step still needs a look. Other methods in the class that compare RepId directly also deserve a scan.

A test should save a trait with a RepetitiveId that has a non-midnight time. It should then assert that the matching Has* check returns true, and that a Get with a different time on the same date returns the value. Saving again with another time on the same day should update the one row rather than add a second. Marking exported with a timestamped key should flag that row. GetMoistureData with a timestamp should return the stored value. The null-RepId cases should keep working as before.